The list request object carries a public flag saying whether the security list was re-requested via the refresh button rather than taken from the cache, but nothing reads it. I want this dead state gone so the request only exposes what consumers actually use.

Right now `ListRequest` stores `Refresh`, a public readonly bool with a doc comment about the refresh button versus the cache. The constructor copies its `refresh` argument into it alongside `onProgress`, `onFinished` and `ConnectorContainer`. As far as I can tell, no consumer branches on it. That makes it misleading: a reader would assume cache-versus-refresh behaviour depends on the request, when it probably does not. Before deleting it I still need to search the project to confirm nothing reads it.

The smallest fix is to drop the field and its assignment. I don't want to change the constructor signature, so callers stay untouched. The `refresh` parameter then goes unused, and I can remove it later along with its call sites if that seems worth it. Nothing else in construction changes: the dispatcher capture and the connector setup stay as they are. The build succeeding is the main check. An existing test of progress and finish callbacks should behave identically.